The test methods in the CloudManager test class carry numeric prefixes such as J1_, J2_ through J9_. Several of them share the same prefix, for example three different J4_ tests. The prefixes say nothing about what a test checks. They clutter the runner output and suggest an ordering or grouping that the test framework does not enforce. The tests should be named only by the behaviour they verify, so their names read cleanly in results. Test bodies, attributes and coverage must not change.

Each test method in this xUnit class is named with a "J" prefix, a number and an underscore, followed by a Spanish description of the behaviour. Examples are J1_ListaLosServidoresDeLaTabla, J4_Subir7zLoDescomprimeEnElServidor and J9_DownloadSFTPGuardaElArchivoDelServidor. The descriptive part already says what each test verifies: listing servers from the table, filtering users by access key, picking a file, uploading .7z and .bak files, timer progress, listing server contents, double-click on a cell, and the SFTP upload and download helpers.

The prefixes add noise and nothing else. xUnit does not run tests in name order by default, so J1 through J9 only imply a sequence that isn't real. The numbering is not even unique. Three methods share J4_ and differ only by their suffix, so it is not a clean index either. Wherever the prefixes came from, the test names are not the place to keep them.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered rewriting the names into a Method_Condition_Expected pattern. I decided against it because it would turn a cosmetic cleanup into a naming debate, and the current descriptions are already clear. I also considered keeping the numbers in an xUnit Trait. That would still be a grouping that nothing consumes, so I am dropping the numbering entirely.

I need to confirm that no collisions appear once the prefixes are gone. The three J4_ methods become Subir7zLoDescomprimeEnElServidor, SubirBakLoComprimeSubeYDescomprime and SubirRevisaArchivoYSobrescritura, which are all distinct. The rest are already distinct by their suffixes. The Theory on ClaveAccesoListaUsuariosHastaSuNivel keeps its InlineData rows and its parameters unchanged. Because the method name changes, its display names in the runner change too.

Nothing in the method bodies changes. Helpers such as Campo, CrearArchivo, Subir and FilaDelContenido, and reflection on Form1's _progreso field, stay exactly as they are. No other code file changes, so I only need to check whether anything outside the code refers to these tests by their full name, such as CI filter expressions or run settings that match on "J4_". Those would probably need updating, and I should search the repository for any such references.

The tests themselves don't need new assertions. After the rename the suite should discover the same number of tests, with the same Fact and Theory cases, and each one should behave as before. Running the suite and checking that the discovered set matches the old one minus the prefixes confirms that the rename lost or duplicated nothing.